The stamina and gem buttons in the cockpit pass a bare 17 as their scene argument when they are attached. Nobody can tell what that number means, and it silently breaks if the scene numbering shifts. The call should name the cockpit scene instead.

In CockpitManager's setup, right after ResetTimer(), the stamina and gem buttons are wired with ButtonMessage.Attach, passing their child objects, their eButtonId values, -1, and a literal 17 as the last argument. That 17 is probably the id of the scene that should receive the button messages. Since this is the cockpit manager, define.eScenes.Cockpit is the obvious match. I still need to confirm that the Cockpit enum member really equals 17. If it does, the change is purely a readability and maintenance fix with no change in behavior.

I'm choosing to cast the existing enum value rather than add a local constant, because define.eScenes already exists for exactly this purpose. Attach takes an int, so the cast is needed. The -1 argument is left alone, since its meaning isn't clear from this code. Other files may still hardcode 17 and are worth a search, but I'm only touching these two calls. A test should check that tapping stamina or gem still routes to the cockpit scene handler.